The Degree-of-Anisotropy quantification engine wrapper and its Morphometry siblings leave their managed field wrappers unset. Reading outResult, interceptDistance, computeMode or inBinaryImage right after construction gives nothing usable. Every wrapper should bind these fields to the native engine once it is created.

Right now the constructor sets the unmanaged handle and probably calls base.InitializeManagedFields() directly, as the boundary-area wrapper does. The base only sets up the fields it knows about. So this class's own members, m_outResult, m_interceptDistance, m_computeMode and m_inBinaryImage, are never bound to the native fields, and any property that reads them finds nothing. I'll add a class-level InitializeManagedFields, hiding the base method with `new`. It builds the analysis output for SbAnisotropyDegreeDetail under "outResult" and wraps each native field found through SoFieldContainer_addField by name. Only after that does it chain to base.InitializeManagedFields(). The constructor still needs a look to make sure it calls this method and not the base one.

I use `new`, not override, because the base method may not be virtual. The catch is that only calls bound to this class reach the hiding method, so the constructor call site matters. The same fix goes into every morphometry wrapper, each with its own field set. A test should construct the engine and check that every field property is non-null and bound to the correctly named native field.